Opening a raw TSS recording shows the trend tab, but the graph can stay empty. Merging several raw recordings that have no waveforms with Open Multiple in RMS mode does not keep every record, so the merged trend is incomplete. Both should read every record in the file. The gap between merged recordings should still appear as empty filler seconds. Separately, "Save IEC Only..." can be clicked when no file is open, even though there is nothing to save. It should be unavailable until a file is open. Tests should pin all three behaviours down.

In the file reader, the record scan starts at HeadersInfo.LengthInFile and reads fixed-length records of HeadersInfo.RecordLength. It stops when it reaches HeadersInfo.NumberOfRecords or when a record flags the end, and the end marker itself is not counted. Compressed files skip this scan and keep their stored count. The weak point is the bound. A raw file's header carries no record count, and a header-only open reads nothing beyond the header. So NumberOfRecords is probably zero or stale at this point, and the scan reads few or no records. That fits both symptoms: a trend graph with no data, and an RMS merge that loses records.

I can think of two fixes. I could make the open path fill NumberOfRecords before the scan runs. Or the scan can take its bound from what the file itself says: the stream length minus the record offset, divided by the record length. Init already counts this way, so using the same arithmetic keeps the two places consistent. It also avoids depending on the order of header loading, which I would rather not restructure. The end-flag check stays as it is, so a file whose records end early still stops at the marker. Integer division drops a partial trailing record, which is what I want. I need to keep the cast around the subtraction before the division. The comment about reading "until the count" should now say the count comes from the length.

The menu problem is separate. The designer leaves IECOnlyToolStripMenuItem enabled, and a click would try to save IEC data for whatever file is open, even when none is. The smallest fix is to start it disabled in the designer. I still need to check that the code which reacts to a file opening turns it back on. Otherwise the item would never be reachable.

For tests, the existing open test only asserted that the file is open and that one RMSTab exists, and that passes even when the graph is empty. I'll take the MyGraph from the first RMSTab instead. I'll pump Application.DoEvents with short sleeps, up to a bounded number of tries, until PeData.Y[1, 2] is non-zero. Then I'll assert that it is non-zero. That catches the empty-trend case without relying on the loading being synchronous.

The merge test needs some setup. I'll write two raw TSS files without waveforms. The earlier one starts at RawTSQ.Start with four samples, and the later one starts six seconds on with two samples. I'll pass them later-first, so ordering is handled by the merge and not by input order. A helper will build a MainWindow, inject the chosen file names into the OpenFileDialog, answer the OpenMultipleForm with the output path through Dialogs, and run TSSOpenMultipleHelper.Run. It will then assert that the opened callback fired. Reading V1 from the trend RMS data, I expect the four earlier values, then two -999 fillers for the missing seconds, then the two later values. The raw values are converted to volts with the scale noted in the test. I'll also check that record 6 is stamped at start plus six seconds, so the fillers sit in the right place and do not shift the later data.

The third test is small. On a fresh MainWindow, read the private IECOnlyToolStripMenuItem field and assert that it is disabled. Each test closes any file it opened and clears AppContext.File, so the shared state does not leak between tests.